Today the luminaire database editor only edits the luminaires of one producer. It offers no way to maintain the list of producers or the luminaire groups, and no way to pull in the Talratix catalogue. Those have to be done some other way, or not at all. From inside the editor I want to be able to open an editor for the producers and one for the luminaire groups. I also want to import the Talratix catalogue's luminaires into the current producer as new items, with visible progress. Database maintenance should all happen in one place.

The luminaire editor view model derives from ItemsEditorViewModelBase<Luminaire> and is built with a user name, a producer and a single ILuminaireDataSource. Its commands are whatever the base InitCommands registers. Nothing in it reaches the producers or the luminaire groups, and nothing imports from Talratix. The class has a GetLockPath override, so each editor locks its own part of the database. That means the one data source it was given is tied to its own lock. I should not hand that same instance to a producers editor or a groups editor.

So I'll add a Func<ILuminaireDataSource> parameter to the constructor and keep it in a field. Each sub-editor gets a fresh data source from that factory. I'm passing a factory instead of one extra instance because the user can open either editor several times, and each opening needs its own source. The caller that constructs this view model has to supply the factory, and that call site needs a look. In InitCommands I'll call base first, then add "EditProducers" and "EditLuminaireGroups", both enabled when !IsLoading. A small generic ShowEditor helper runs the editor's "Refresh" command and then navigates to it, so the editor opens already loaded.

"ImportTalratix" is enabled only when the editor is not loading, Model is non-null and DatabaseInfo is non-null. The import builds a TalratixImport.TalratixImportComputation from the app's background and main-thread task schedulers, DatabaseInfo and the producer's VelnoraId. It starts the computation and navigates to a TalratixComputationProgressViewModel. That progress view model closes itself when the computation completes, so I don't have to dismiss it here. On completion I only act when the run was not canceled, the result is a List<Luminaire>, and Model is still there. For each luminaire I subscribe OnItemPropertyChanged, so later edits are tracked like any other item, and add it to Model. Then I call DatabaseInfo.SetLastUsedIdFromItems(Model) so that ids assigned afterwards don't clash with the imported ones. The command label reuses the progress view model's Header rather than a new resource string. That is a little odd, but it keeps one text for both.

Tests should check a few things. A canceled import adds nothing. A completed import adds every luminaire and hooks its PropertyChanged. The last used id moves past the imported items. Each producers or groups editor gets its own data source from the factory. All three commands are disabled while the editor is loading, and the import is also disabled when DatabaseInfo or Model is null.